After a reconnect, the close of the socket that was replaced is silently dropped, so Lua callers never learn that the old connection ended. Every close should be reported with its own connection id. Scripts, including our reconnect test, must then ignore closes from superseded connections.

Right now `OnClose` returns early when `sender != webSocket`. Disconnect clears `webSocket`, so the old socket's close never reaches `SetError`. I want to drop that filter and always report `NS_RET_RECV_REMOTE_CLOSE` with the socket's `connectionID`. The id already travels with every error, so the caller can decide what to do with it. Keeping the filter in C# would hide real events from anyone who tracks more than one connection.

The catch is the reconnect test. Its error delegate sets `failure = kind` for any error, so `Reconnect` (Disconnect, then Connect) would now record the old socket's close as a failure. I'll have `Connect` keep the return value of `Lua.NetworkHelper.Connect` in `current`. The delegate will only record a failure when `id == current`. I still need to check that this return value is the same id `SetError` passes. There is also an ordering case. If the old close fired synchronously inside `Disconnect`, `current` would still hold the old id. It is probably asynchronous, but that needs a look. The test should pin down that a reconnect to a new port produces an answer and no failure.